The generated per-component entity extensions expose a full set of accessors (has, Add, Replace, Remove) whether or not anything calls them. Much of that surface is dead. The extensions should be trimmed so each component keeps only the accessors the game actually uses, making the generated API smaller and clearer.

Right now every component extension, ViewComponentGeneratedExtension among them, generates a getter along with hasView, AddView, ReplaceView and RemoveView. For View, I believe only the getter and AddView are actually used, so the has, Replace and Remove members can go. I'm trimming the same way across the other component extensions, each according to its own usage. StrokeColor and StrokeTransform drop even their Add methods and keep just the getter. TutorialPiece also loses its whole Pool-level singleton block, including tutorialPieceEntity and the pool-side ReplaceTutorialPiece.

The other option would be leaving the generator's uniform output alone and living with the dead code. I'd rather keep the surface honest. The real risk here is compile breakage. Any remaining call to hasView, ReplaceView or RemoveView, whether in systems, in tests, or through reflection-like lookups, has to be found first. It probably also needs a look whether some pool-level or matcher code relies on these members. The test I care about is that the project still builds and that creating entities through AddView still attaches the component under CoreComponentIds.View.